When the demat authorisation response page unloads, its script hands the authorisation answer to the opener or parent window with a target origin of "*", so any window, at any origin, can receive it. The answer should reach only a window at the site's own origin, and a test should check this.

The page's ready script sets the document title. If window.opener exists, it posts data to the opener; otherwise, if window.parent exists, it posts to the parent. After either post it clears hdfldresponse. Both postMessage calls pass "*" as the target origin, so the browser delivers the message whatever the receiving window's origin is. I want both branches to pass window.location.origin instead. That origin is the page's own origin, so it stays correct on every deployment. A configured or hard-coded address could drift from where the site actually runs. An opener on a different origin will no longer get the message, and that is the intended outcome.

No browser runs in the demat tests. I plan to lift the ready-handler script out of the rendered HTML with a regex and run it under NodeScript. The stubs are a document whose hdfldresponse field holds the value the page rendered, a $ whose ready calls its callback at once, a window whose origin is site.BaseUrl, an addEventListener that fires straight away, and a no-op setTimeout. The opener's postMessage stub logs respdata and the origin. The test should pin that the output is the reference and the ISIN response string, followed by site.BaseUrl as the origin.